Running the colouring command fails when the project contains a view that cannot take graphic overrides, such as a schedule. Reading that view's filters throws and stops the command. Such views have no filters anyway, so they should be passed over quietly and the run should succeed.

GetViewsWithTelbeLixFiltersIds collects every View, drops drafting views, and then calls GetFilters on each remaining one to check whether any filter name starts with Filter.brandPrefix. For views that do not allow graphic overrides, GetFilters throws, so a single schedule in the project breaks the whole scan. I am adding a check on AreGraphicsOverridesAllowed before the filter lookup. This is better than wrapping the call in a try/catch, because it states the real condition and does not hide other failures. It also matches the way drafting views are already excluded by type. Nothing is lost, since a view that cannot take overrides cannot carry our filters. I will update the summary comment to say this.

The existing test for a first run should also create a schedule view in the project and still expect Result.Succeeded. That confirms such a view is skipped and never read.